Many stub methods in this class fill a local variable with a fixed value (null, an empty string, or 1) and then immediately return that variable. Each one takes three or four lines to say what one line could, and the throwaway names (oCtl, oControl, sDataItemValue, nInstances, strDisplayURL) hint at work that never happens. Readers have to scan each body to confirm it is only a constant. I'd like these bodies to read plainly as constant returns, with every method's observable result, the existing comments, and the try/catch logging left exactly as they are.

Right now a large group of methods in this class are placeholders. Each one wraps a tiny body in a try block. Inside, it declares a local, assigns it a constant, and returns it. The IControl-returning methods use oCtl set to null. The IGlobalVariable ones use oControl set to null. The data-item methods use sDataItemValue set to "". The instance-count methods use a long nInstances set to 1. The URL methods use strDisplayURL initialised to "". Sometimes declaration and assignment are separate lines with blank lines between them, and in one case the blank line has stray trailing whitespace. The catch blocks log through FillMessageObject and rethrow, according to the class comment.

Nothing is broken. The problem is readability. The locals suggest computation that doesn't exist, and with dozens of near-identical copies it's easy to miss whether one of them actually differs. Returning the literal directly makes the intent obvious at a glance: null, empty string, or 1.

I'm going to replace each body with a single return of the literal and keep the try/catch around it. Dropping the try/catch would be tempting, since a bare constant return can't throw. But it would change the shape of every method, and the catch blocks are the class-wide logging convention. Keeping them means any body that later grows real logic still gets the same handling. I'm also not touching signatures or refactoring these into a shared helper. That would be a broader change, and the point here is behaviour-neutral cleanup.

A few edge cases need care. For the long-returning methods, returning the literal 1 converts implicitly to long, so the result type and value are unchanged. For the reference types, returning null still works against the declared IControl or IGlobalVariable return type. The existing comments carry information I want to keep. One explains that an empty string is returned rather than null so callers can skip a null check. Another explains that the count is deliberately 1, not 0. Those comments stay directly above the new returns. One URL method names its exception ex1 instead of ex. I'll leave that alone, since the catch block is out of scope.

Nothing outside these method bodies needs to change. The names were local, so no other code can reference them, and every method still returns the same value as before. The only compile-level difference is that the locals disappear. That may also clear any analyzer hints about redundant assignments.

Existing tests, if any cover these stubs, should pass unchanged. If I add coverage, it should pin the contract the comments describe. The IControl and IGlobalVariable getters should return null. The data-item and display-URL methods should return an empty string, not null. The instance-count methods should return exactly 1 regardless of the arguments passed. That guards against someone later "fixing" the 1 to 0, or the empty string to null, without realising callers depend on those values.